The local that receives the advanced tab's support type is named bInstalled. That reads like a boolean install flag, but it holds an ENUM_COMMON_ITEM_SUPPORT value. Rename it so the name says what it holds, in step with the naming cleanup across the other data-access classes.

In the else branch, the code declares an ENUM_COMMON_ITEM_SUPPORT local initialised to Support_Hide. It passes that local by ref to _AdvancedCOM.GetTabAdvancedSupportType and copies the result into both _CurrentInfo.TabSupportType and _DefaultInfo.TabSupportType. The name bInstalled suggests a bool, and a reader could take it for an install check rather than a tri-state support value. That makes the comment about starting hidden harder to follow. I'm renaming it to tabSupportType to match the property it feeds. The sibling classes are getting the same treatment, for example strKeyboardInfo becomes keyboardInfo and itemInfor1 becomes batteryInfo.

Behaviour must not change. The initial value stays Support_Hide, so a COM call that returns without writing the value still leaves the tab hidden. The catch path stays as is. I also update the comment that names the variable so it doesn't go stale. The local is method-scoped, so no other references need to change. No new test is needed beyond checking that the build is clean and that the existing tab-visibility behaviour holds.